The WebBlock model class does not build cleanly. Its properties for reference parameters, custom runtime properties, the valid runtime property, the on-submit action, the on-render JavaScript and custom events have nothing to store their values in. Its collection metadata enumeration also reaches the block's own metadata entries through the instance rather than the type. WebBlock should compile again, keep these values per instance, and list its collection metadata in exactly the same order as today. Serialization, undo and merge code rely on that order.

WebBlock is a sealed partial class that derives from AbstractWebInteractiveContentNode and exposes several block-specific children. The comment on ReferenceParameters calls it an ordered sequence, unlike the collections after it, and says MergeSequencesOrder depends on that. The other children are CustomRuntimeProperties, ValidRuntimeProperty, OnSubmitAction, OnRenderJavascript and CustomEvents. In this part of the class nothing holds the values behind those properties. The companion part of WebBlock is gaining static getter and setter delegates typed as Func<WebBlock, ISSSequence<Variables.ReferenceParameter>>, Action<WebBlock, RichJavaScript> and so on. Those delegates need per-instance fields to read and write. Probably they are built against fields with the usual underscore names.

I will add six private instance fields here, one per child: _referenceParameters, _customRuntimeProperties, _validRuntimeProperty, _onSubmitAction, _onRenderJavascript and _customEvents. Each gets exactly the type the property exposes. The two sequence-or-collection kinds matter here. ReferenceParameters stays an ISSSequence, while the runtime properties and custom events stay ISSCollection, so the merge behaviour the comment describes does not shift. ReferenceWebBlock gets the same treatment for its own children. Keeping the naming identical across both classes makes the pattern easy to follow.

The second problem is in the collection metadata iterator. It yields the text resources metadata from AbstractObject first, as its comment says, then the block's own entries. It currently writes those entries as this.ReferenceParametersCollectionMetadata and so on. In the sibling ReferenceWebBlock, the equivalent CollectionMetadata fields are public static. WebBlock's are very probably static too, because the inherited entries next to them are already reached through the type name. Reaching a static member through this does not compile in C#. So I will drop the qualifier and refer to the names directly. I considered fully qualifying them with global::ServiceStudio.Model.Nodes.WebBlock to match the inherited lines. An unqualified name resolves to the class's own member and reads more cleanly, so I prefer it.

Order is the edge case I care most about. The sequence must stay: text resources, then reference parameters, custom runtime properties, valid runtime property, on-submit action, on-render JavaScript and custom events. After those come the inherited input parameters, JavaScript, preparation and the rest. Callers that look collections up by index or walk them positionally would silently misbehave if anything moved. So I am only removing the qualifier, not reordering.

Elsewhere, the Kind nested type in another file is losing its own CollectionMetadataIterator override, and some unused using directives are going. The metadata constructors in the reference block move to a fully qualified BridaNia.Model.Implementation.CollectionIndex. I still need to check a few things. The property getters and setters in this partial should actually route through the new fields. The initialisation path must assign them before first access, since a null sequence would break enumeration. And the static metadata on WebBlock needs confirming as static.

A test should build a WebBlock, enumerate its collection metadata and assert the exact order of entries. That pins text resources first and the six block-specific entries in their current sequence before the inherited ones. A second test should set and read back each of the six properties on two separate instances, to confirm the values are held per instance and do not leak through shared state.